The opening job card reference form still reads its inventory settings from ConfInventoryIxdatix. The main, alt and sub quantity decimals and the ParameterDetails switch all come from there. The other reference and pending forms now read these settings from the shared configuration on GlobalConstant. This form should read from that same source, so that quantity formatting and the parameter enable flag follow the active company's inventory configuration like everywhere else. If it does not, the form may show a different number of decimals, or a different parameter setting, from its sibling screens.

When FrmOpnJobCardOpenRef fills its grid, it formats the MainQty, AltQty and SubQty fields with KPCurrencyFormat. It takes the decimal counts from ConfInventoryIxdatix.QtyDecimal for the main quantity and from ConfInventoryIxdatix.AltQtyDecimal for both alt and sub. Later it sets GrdTag_EnbleParam to "Y" only when ConfInventoryIxdatix.ParameterDetails and the item's UDTSPDT.ParameterDet are both true, and to "N" otherwise. The related forms (frmWorkOrderRef, frmItemOpnRef2, FrmPendPackList) are moving to GlobalConstant.ConfInventoryVij. This form is one of the places still bound to the old name, so it would diverge from the others or stop compiling once that name goes.

I am doing a straight substitution to the fully qualified GlobalConstant.ConfInventoryVij. I will not alias it or add a local copy, so the form matches the others and has no stale snapshot of the settings. The members I use (QtyDecimal, AltQtyDecimal, ParameterDetails) are the same members the sibling forms read from ConfInventoryVij, so the semantics stay the same. The sub quantity here keeps using AltQtyDecimal. Other forms use SubUnitDecimal for the sub quantity, so this is worth a separate look. I am not changing it in this step, so the output stays as it is except for the source of the values. The ParameterDetails test still uses And rather than AndAlso. With booleans the result is the same.

I also need to search the rest of this class for leftover ConfInventoryIxdatix references, and check whether any other module still depends on the old global. A useful test loads a job card with a known decimal configuration and checks two things. First, the MQ, AQ and SQ cells show those decimals. Second, EnbleParam is "Y" only when both the company setting and the item flag are on.